Suspending the engine misbehaves in three ways. Calling Suspend while the engine is already suspended clears the suspended flag, even though no thread is resumed. A failed thread suspension is never noticed, so the flag claims success. Every suspend or resume also leaks one thread handle per engine thread. Repeated suspend calls should leave the state alone, failures should be reported honestly, and handles should not pile up.

Right now Suspend folds two cases into one branch. When there is no live process, or IsEngineSuspend is already true, it sets the flag to false. The first case is fine. The second is wrong: a second Suspend on a suspended engine leaves every thread frozen while the flag says it is running, so the caller's idea of the state no longer matches the process. I'll split the branch. A missing or exited process still clears the flag, and an already-suspended engine changes nothing. The doc comment needs rewording to match.

The SuspendThread import returns uint, so the `< 0` check can never be true, and the code that would reset the flag is dead. The API signals failure with (DWORD)-1. Declaring the return as int, as ResumeThread already is, makes that failure read as -1, so the existing check starts working without any new logic.

Each thread handle from OpenThread is used once and then dropped. I'll add a CloseHandle import and close the handle right after SuspendThread or ResumeThread. That call probably sits inside the branch that already checks for a valid handle, so a zero handle is never closed.

A test should check that calling Suspend twice leaves IsEngineSuspend true, and that Suspend with no process still clears the flag. Driving the real Win32 calls under test probably isn't practical.